The Config singleton's lock object is called `_lockFlag`, which suggests a boolean flag rather than the object guarding lazy creation of `_instance`. The file reading method also keeps a needless temporary variable. I want these tidied so the intent reads clearly, with no change in behaviour.

Right now the `Instance` getter locks on a static readonly object named `_lockFlag`. Inside the lock, if `_instance` is null, it is filled from `ReadConfigSettingFromFile()`. The name is misleading, because a reader expects a flag to hold state, not to be something you lock on. I'll rename it to `_instanceLock` so it plainly says it guards `_instance`. I'm keeping the plain lock rather than switching to `Lazy<T>` or double-checked locking. This is a readability cleanup, and the existing locking is already correct for lazy creation.

In the reader, the deserialized `Config` goes into a local and is returned on the next line. I'll return the cast result directly inside the `using` block, which still disposes the `FileStream`. The catch path stays untouched. The field is private, so the rename shouldn't ripple outward, but I'll still search the project for `_lockFlag`. A test only needs to confirm that `Instance` still returns a config deserialized from the file, and returns the same instance on repeated calls.